When a damage skill kills a target that has a ragdoll, the body is thrown along the plain direction of the hit. The skill's killing-blow settings, its amplitude and whether the impulse implodes, have no effect. Killing blows should throw the ragdoll as those settings say.

Today DamageReceivedEventArgs carries SourcePosition and Direction exactly as the constructor is given them. When the character dies, the death handler passes e.Direction straight to animator.OnDeath, along with whether a RagdollComponent is present. So the push the ragdoll gets is only the hit direction. The skill's amplitude and implosion settings have no route to the death code.

I don't want to overwrite Direction with the scaled or flipped push, because other listeners probably read it as the true hit direction. Instead I'll give the event args a separate KillingBlow vector, filled by the constructor like the others. The death handler will hand KillingBlow to OnDeath. The skill damage side probably has to work out that vector and pass it through. I also need to check what non-skill damage supplies: likely a zero vector, meaning no push.

The test should kill an archer with a ragdoll, placed at +Z from the knight. The knight's skill uses amplitude 5 with implosion, so the ragdoll's Impulse should be exactly (0,0,-5), and the archer should be dead.